When the refusal-of-service consent form opens without a saved medical record, only the data panel is hidden. The save and center panels still appear, and Ctrl+S saves regardless. Saving must be impossible when there is no record, whether from the screen or the shortcut.

In the load path, when `medicalrecord` is null or its `MedicalRecordID` is 0, the form hides `panelData` and resets `mData` and `mMedicalRecordLast`. It leaves `panelSave` and `panelCenter` visible and does not reset `mMedicalRecord`. That field probably keeps whatever it held before, so a save could run against stale state. Separately, `ProcessCmdKey` calls `btnSave_Click` on Ctrl+S with no condition. Hiding the button therefore would not stop a keyboard save. I'll hide both panels in the no-record branch and set `mMedicalRecord` to a fresh `MedicalRecord`, matching the other resets there.

For the shortcut, I'll check `btnSave.Visible && btnSave.Enabled` before calling `btnSave_Click`. That way the shortcut follows the button's current state, including any other place that disables it, and I don't need a second record check. Ctrl+S still returns true, so the key stays consumed. `Visible` is false whenever a parent container is hidden, so this should cover `panelSave` too, though I still need to check that `btnSave` actually sits inside `panelSave`. A test should open the form with no record and confirm both panels are hidden and that Ctrl+S does not save.